The scene page's option, data block and shape panels hook into change handlers named OnItemEdited, OnValueEdited and OnFieldEdited. From those names you can't tell which panel each serves, and the handlers' own comment claims they aren't wired up at all. Rename them so each name says which scene panel it belongs to, and fix the comment, without changing behaviour.

Once every panel has loaded, the window attaches DataChanged handlers. The text panel and the round-winner panel already use descriptive names, OnSceneTextChanged and OnRoundWinnerShowChanged. The other three do not: userControlSceneOption goes to OnItemEdited, userControlSceneDataBlock to OnValueEdited, and userControlSceneShape to OnFieldEdited. Each of those three handlers only sets mblnDataChanged to true. Their doc comment also says they "are not wired up," which is plainly wrong given this attachment code.

I'll rename them to OnSceneChanged, OnSceneDataBlockChanged and OnSceneShapeChanged, keeping each one's pairing with its panel. I'll update the doc comment in the other file to say they serve the scene page's shape, data block and scene panels. A pure rename keeps the order in which handlers attach, which still comes after load, so the initial load still doesn't mark the data as changed. I should search for any other references to the old names, such as XAML or other subscriptions, because leftovers would break the build. A test should check that editing each of the three panels sets the unsaved flag and that loading alone does not.